Several names in the advertising library are misspelled: the manager's method for fetching an ad is spelled "GetAdvertisementsync", and the ad video's tap event is spelled "VideoTaped". This makes the API awkward to find and use. The names should be corrected to GetAdvertisementAsync and VideoTapped, with every caller updated so the project still builds and behaves the same.

Right now the ad control awaits AdManager.Manager.GetAdvertisementsync(unitId) and hooks AdVideo.VideoTaped, whose handler marks the event handled and forwards it to Click. Both names are typos: "sync" is missing the "A" from the usual async suffix, and "Taped" should be "Tapped". Nothing else is wrong with them, so this is purely a rename. The spellings stay consistent across the library, and behaviour does not change. I'll also fix the matching names: the unit's GetAdsync becomes GetAdAsync, and FireVideoTapedEvent becomes FireVideoTappedEvent. While I'm there, a few unclear locals get clearer names (hander, tmpFolder, xd).

GetAdvertisementsync is internal, but a test project calls it, so the test has to be updated along with it. VideoTaped is a public field, so any external subscriber will break. I accept that, because keeping an alias would keep the typo alive. The rest of the solution still needs a search for the old names. The existing test that loads a saved ad through GetAdvertisementsync should keep passing once it calls GetAdvertisementAsync, and that is what confirms the rename holds.